On the Reel Boost HD games (Wild Shootout HD among them), a big win does not celebrate properly. When a spin pays enough for a big, super or mega win, the celebration throws instead of playing. The level's art and particles never show over the reels, and the game does not reliably count up and come back ready for the next spin. Each of the three win levels should show its own art and particles over the reel area, count up, and end cleanly, because these are the game's highlight moments.

The celebration setup registers the coin, gem and star particle systems at `WIN_LEVEL2`, `WIN_LEVEL2 + 1` and `WIN_LEVEL2 + 2`. That shifts all three up by one level. Level 1, the plain big win, gets nothing, and the star lands past level 3, which is probably outside what the celebration arrays expect. No main textures are registered either, so there is no big, super or mega art at all. When the celebration reaches a level with nothing set up, it most likely dereferences an empty slot, which fits the throw.

I'll tie the coins, gems and star to `WIN_LEVEL1`, `WIN_LEVEL2` and `WIN_LEVEL3` directly, instead of keeping the offsets and adding another level. Using the named constants makes the mapping readable and can't drift. I'll also add `pTexture_BigWin`, `pTexture_SuperBigWin` and `pTexture_MegaBigWin` through `AddMainTexture` at the same three levels. All three get the reel-area rect from `coordLoader_ReelBoost` using `COORDS_RB_REEL_AREA`, so the art sits over the reels. This relies on `AddMainParticleSystem` in the base celebrations also creating the award sprite for that level. Without that, the newly filled level probably still has no sprite to draw. That base change goes in alongside this one.

A test should load Wild Shootout HD and land the sheriff on three reels so every line pays. It should then check three things: `IsDoingBigWin` comes true, `GetPayoutLevel` reports 3 for that bet and win, and the game reaches ready for the next spin. It must also confirm that no exceptions were logged along the way.